Replaying an episode from the main menu after its review has already been given leaves the game stuck. Once the story's last end panel is closed with OK, the back key stays disabled, and backing out of the wait room should lead to the main menu. Escaping mid-story is also off: the stop confirmation comes up twice, because the story is treated as a place to go back to. The end panel should only appear at the end, and no review panel should appear once the review is given. Back should work normally after the story, and the stop alert should be asked only once.

While the story's end panels are up, the game sets `backManager.isDontUseESC` so that Escape cannot skip them. `StoryEndObjectController.OnOkBtn` only fires `EVENT_STORY_END_OBJECT_CLOSE` and never clears that flag. When the review panel is shown afterwards, something probably clears it along that path. On a replay where the review was already given, though, nothing after the last panel gives the key back. The fix I want is for `OnOkBtn` to set `isDontUseESC` to false, since closing the panel is the point where blocking back no longer makes sense. Clearing it in each later screen would miss whichever path skips that screen. The back list is the second part: the story scene is pushed as a back target again. Escaping from a story therefore confirms once, lands on the story entry, and confirms again. The change that stops the story being a back target lives elsewhere, and I still need to check it against every path that enters a story.

In the story tests I pin down both. In the main flow I assert, right after the cover closes, that no `StoryEndObjectController` is shown, so the panel can't leak in early. At the end of that flow I go to the main menu, set the current episode back to 0 and play Episode_1 again. I make the same choice, step through to the end and advance time a little. Then I press OK on each end panel for as long as one is shown, waiting a couple of frames between presses, because the number of panels may vary. After that I assert that no `StoryReviewObject` appeared. I run until idle, close leftover popups and press Escape. The scene must then be `Scene_Main`, which proves both that Escape works again and that the wait room's back target is the main menu, not the story.

In the escape test, the old two-step loop that OK'd two `CommonPop`s becomes a single OK on the latest alert. The state after it stays the same: it must be `Scene_WaitRoom` with `StoryIndex_Episode_1_1` at "0". If a second alert came up, the scene check would fail, so the test guards against the double prompt. I also fold the repeated "last `CommonPop` under popupRoot" lookup into the shared `Alert()` helper, which the reward tests already use.

The edge cases are a replay where the review was given versus a first play where it wasn't, and more than one end panel in a row. Cancel on the stop alert must still keep us in the story. Each test also still ends by asserting that no exceptions were logged.